The Corte X test in EventosTests compares the detail amount with the fondo, and that comparison depends on which culture the current thread happens to be using. When the assertion runs on a thread whose culture is not Venezuelan Spanish, the decimal separators are read differently, and the test can fail or pass for the wrong reason. The comparison should read both amounts as es-VE every time, regardless of the machine or thread it runs on.

The constructor sets the UI thread's culture to a new es-VE CultureInfo through EnUi. The assertion on detalle and fondo uses CDec, though, which parses with the culture of whatever thread runs the assertion. That is the test thread, not the UI thread. So on a machine with an en-US locale, a value like "1.234,56" would be parsed wrongly or would throw. I could set the culture on the test thread as well, but that still leaves the result tied to ambient state. Parsing with an explicit provider through Decimal.Parse(detalle, Ve) and Decimal.Parse(fondo, Ve) makes the comparison deterministic.

I'll hold a single shared read-only es-VE culture, obtained with CultureInfo.GetCultureInfo, which returns a cached instance, and use it both in the constructor and in the parse. That way the culture the UI formats with and the culture the test parses with cannot drift apart. The detalle <> "" guard still short-circuits before parsing. The failure message stays the same. Other CDec uses in the file probably deserve the same check.